The shop delegation test never checks what happens after an owner revokes a delegate's grant. It needs to show that once the owner removes the grant, the former delegate is no longer listed and can no longer enter the shop. Without that check, a revocation that silently fails would go unnoticed.

The test already walks sue through granting tom access to her shop. It then checks that eve, an outsider, cannot see "Sue Shop" and gets a disabled board reply. After that it moves straight on to sue leaving admin mode, so the revocation path is never exercised. I want to add a step just before sue leaves admin mode. Sue opens space-app-shopv.aspx and submits the delete action ("del", "delete") for the user$0 row carrying Id("tom"). The response should then no longer contain ">tom</label>", which shows the grant list really dropped him.

Checking the list alone is not enough, because the page could hide tom while access stays in place. So tom loads space-app-shops.aspx, and his Callbacks for the shop id must be exactly "0|", which I read as the no-access answer. I am adding this to the existing scenario rather than writing a new test, because the setup of shop, users and grant is already in place there.